HTTP header names and multipart tokens ("boundary", "Content-Disposition", "form-data", "Content-Type", "Content-Transfer-Encoding", "binary") are typed inline as string literals throughout the upload code, and the same is true of the server's range and conditional-request code. A typo in any of them would go unnoticed until a request broke. These names should come from one shared definition so they are spelled the same everywhere. The bytes sent on the wire must not change.

Two upload paths set request.ContentType from a format string of "multipart/form-data" plus a literal "boundary" and the boundary value. FileHeader builds each part's preamble the same way, with the header names and the "form-data" and "binary" values typed inline. Nothing is broken today. The trouble is that the same header names are spelled out by hand in several places, including the server's multipart range writer and the If-Modified-Since and If-None-Match checks. A misspelling in one copy would compile fine and only fail at runtime.

I'll pull these from the shared HttpHeader class that the server code also uses: BOUNDARY, CONTENT_DISPOSITION, FORM_DATA, CONTENT_TYPE, CONTENT_TRANSFER_ENCODING and BINARY. I'll keep the existing string.Format shapes and CRLF handling so the only difference is where each token comes from. I could have put private constants in this file, but that would leave a second source of truth next to the server's. One shared class is the point of the change. "multipart/form-data" stays a literal for now, which is a bit inconsistent but keeps this step small.

What I must check is that each HttpHeader value matches the old literal exactly, with the same case and no extra spaces. FileHeader's length feeds the precomputed contentLength, so any difference would also break the Content-Length. A test should build a FileHeader for a known file and boundary, compare it byte for byte with the expected preamble, and assert the ContentType string both upload paths produce.